Users can pick a value generator for a signal in the signal list, configure it, and start or stop it. None of this is covered end to end today. I want a test showing that choosing a generator type updates the model, that the configure button goes through the command interface, and that start and stop change the generator state and send the expected state-change commands.

The signal list control exposes HandleValueGeneratorButton with an integer index, and each signal presenter has a ValueGeneratorType setter that takes a SignalGeneratorTypeWrapper. From the test I'm writing, setting that type should put a generator of the matching GeneratorType on SignalInModel.ValueGenerator. Index 2 should route a configure request through the command interface. Indices 0 and 1 should start and stop the generator while a measurement runs. The existing harness already gives me a database word, UpdateTabControl to populate FramePayloadViewControl, and the recorded commands, so I reuse the reflection helpers Get, Set and Call instead of building a new fixture.

The test needs to pin down several things. After picking Toggle, the model's generator Type is Toggle. The configure button records exactly one entry in h.Commands.Configured. The measurement has to be started first, because start and stop are probably ignored while idle. After start, ValueGeneratorState is Running, and after stop it is Off. Exactly two ChangeSignalGeneratorState commands are issued, one for each transition, and the configure step and the type change add none. The harness may still need a Configured list on its command stub, so I'll check that before relying on it.